When the longitudinal profile dialog opens with no project and no data, it shows an empty profile. Nothing checks that each such dialog shows that empty profile over the same horizontal range. Opening the dialog twice should give the same X extent, and a test should hold that in place.

An empty longitudinal profile's extent comes from whatever `LoadData(null)` and `ZoomAll()` leave in `CurrentExtents` for the dataset's `MainProfileUnit`. If any state carries over between dialog instances, a second empty dialog could zoom to a different range than the first. I want a test that opens two fresh dialogs the same way and compares them. A helper builds each dialog at a fixed 800×500 size, clears `CurrentProject` through the `ILongitudalProfileDialog` interface, and uses a "fogLP" `ProfileDialogSetting` reset with `DiscardAllValuesToDefaults`, so stored user preferences cannot make the two runs differ. The dialog is disposed through `using`.

I compare two instances against each other, not against hard-coded numbers. The exact default extent is a detail of the defaults, and what matters is consistency. `MinX` and `MaxX` are checked to 6 decimal places, which allows floating-point noise. Only X is asserted, because the claim concerns the horizontal range of the empty profile.